The direction-indicator states for cells around the snake are called "wall" and "walkable", but they mean whether the snake can move into that cell right now. That blurs them with actual wall cells in a layout. The state names should describe accessibility instead.

When the snake cannot move into a neighbouring cell, for example because the cell holds snake bodies and the snake cannot elevate, this code sets the cell UI state to Wall, or SelectedWall if it faces the snake's direction, and applies _warningColor. Otherwise it uses Selected if it faces the snake's direction while active, or Walkable, with _defaultColor. The names mix up "a wall is here" with "the snake cannot go there". Scene layouts treat walls and not-accessible cells as separate things, so the confusion is real. I'll rename them to NotAccessible, NotAccessibleSelected and Passable, and leave the conditions and colours alone.

This is a rename only. I'll rename the members of the CellUI.CellStates enum itself, and probably its animator or sprite mapping and any other switch over these states, so that everything still compiles and looks the same. A test should build a scene and check two things. A blocked neighbour gets NotAccessible, or NotAccessibleSelected when it faces the snake's direction. A free neighbour gets Passable, or Selected when it faces the snake's direction and the state is active.